The Nornenia.Unify.Common search library has renamed its enum members to PascalCase. For example, ValueType.Relative_Date is now RelativeDate, SearchOccurance.MUST is now Must, RelativeDate.NONE is now NotSet, and ValueType.DATE is now Date. The library also brings in type names that clash with ours. The relative-date search display control no longer compiles against it. It needs to build again with its label and prefill behaviour unchanged.

This control builds its operator label with Localizations.LabelForSearchOperator(op, ValueType.Relative_Date). When prefilling, it keeps only parameters whose CommonName matches _fieldCommonName and whose ValType is ValueType.Relative_Date. Both references break once the enum member is called RelativeDate. The control also uses RelativeDate unqualified, for example default(RelativeDate). With the updated library that name is probably ambiguous, because the namespaces this file imports may both expose a RelativeDate. I pin it to Nornenia.Unify.Common.Search.RelativeDate with a using alias. Other files in the search code already handle ValueType the same way, and it is less noisy than fully qualifying every use.

The logic stays the same: the operator precedence loop over _datePrefillOperatorPrecedenceMap[_op] and the first-match behaviour are untouched. Other files that use the renamed members also need updating, such as Relative_Date, MUST, NONE and DATE. Files that now hit ambiguous SearchOccurance or FileSize names need aliases as well. A test should check that a prefilled SearchParam with ValType RelativeDate is still recognised and marked processed for the matching field and operator.